The drum-screen font is created with a bare number for its font type, so it is unclear which rendering mode is meant. The key-handling code also carries an Escape binding that does nothing there. Make the font setup self-explanatory and drop the leftover binding, without changing how anything looks or behaves.

The static Font field passes a plain 35 to DxLibDLL.DX.CreateFontToHandle as the font type. A reader cannot tell from that value which mode it selects. I will use the library's named constant DX_FONTTYPE_ANTIALIASING_EDGE_8X8 instead. The intent is edged 8x8 antialiasing, which is what the screen should already be drawing. I still need to check that the constant's value is 35, so the rendering stays exactly the same. The face name, size, thickness and the trailing arguments 1 and 4 stay as they are.

In the input method, Escape is stored in a local variable, but this code only reacts to the don and ka keys. Escape handling lives in the main loop. That loop calls DxLib_End when the key is pushed, and I am simplifying its check to use Keys.Key.Escape directly. So I am deleting the unused local here. A test should confirm that the font renders the same as before, that don/ka judging still works, and that Escape still closes the game.